For head-office access, the report query breaks depending on how the branch and sub-branch lists are filled. If a list has no trailing blank entry, the bracketed branch filter is never closed. Even when it is closed, the filter is dropped into the WHERE clauses with no "and" before it. Either way the SQL is malformed and the report fails. Any of these cases should give a valid query, whether or not the list ends with a blank: "A","B" and "A","B","" should build the same filter. When no branch restriction applies, no stray text should be added.

Today the head-office branch filter starts as "(" and the loop over loLdcommon.gaSubbranchho appends "t2.branchcode='X' " for each entry. Inside the loop there is a conditional branch that, as far as I can read, runs only when there is a further entry to look at. Within it, a blank next entry appends ")" and breaks, and otherwise the loop goes on with an "or". The sub-branch string lcsubbranch is built the same way. The only path that closes the parenthesis is the blank-entry path. So when the list simply ends, with the last element reached and no blank after it, the string stays open as "(t2.branchcode='A' or t2.branchcode='B' ".

The fix for the open bracket is to give that outer conditional an else that appends ")". That branch runs on the iteration where there is nothing further, which is the end of the list, so both list shapes now end in a single closing bracket. I'd rather do it there than add a check after the loop. A check after the loop would have to tell apart "already closed by break" from "ran off the end", and a string test such as EndsWith(")") is fragile. I apply the same else to the lcsubbranch loop and update the comment above the branch loop to describe both shapes.

The second fault is where the fragments are used. The t9 CTE ends its WHERE with " " + lcBranch + " " + lcsubbranch. The two t11/t13 joins, one in each branch of the query build, append lcBranch.Replace("t2.", "t11."). None of these put "and" in front, and lcBranch itself starts with "(", so the result is "... in (select clientcode from t1) (t2.branchcode=...)". That is not valid SQL. I could bake " and " into the strings where they are built, but they are probably also empty in the non-HO case and may be used elsewhere. Prefixing at the point of use, guarded by string.IsNullOrEmpty, keeps the fragments as plain predicates. It also means an empty filter adds nothing at all. I do this in all three places, and I keep the t2-to-t11 Replace inside the guarded expression.

On edge cases: a list whose first entry is blank still produces t2.branchcode='' for index 0, because the comment says only blanks after index 0 end the loop. I am not changing that. A single-element list now goes straight to the new else on the first iteration, giving "(t2.branchcode='A' )", which is correct. A blank entry in the middle still ends the list, as before. If gaSubbranchho were empty, lcBranch would stay a bare "(" and the guard would not catch it. I should check whether HO access can ever have an empty array, or that case still needs a look. Both lcBranch and lcsubbranch probably stay empty in the non-HO path, and the new guards rely on that, so I need to confirm they start out empty rather than null-versus-space.

Values still go through EscapeSqlLiteral as before. Nothing else in the file appears to consume these strings, but I should search for other uses of lcBranch before finishing.

A test should build the filter for {"A","B"} and for {"A","B",""} and assert they come out equal with balanced parentheses. It should cover a single entry, and show that entries after a blank are ignored. It should also check the generated SQL contains " and (t2.branchcode=" and " and (t11.branchcode=", and that when both strings are empty no dangling "and" appears in either the t9 clause or the t13 joins.